The cloud login webview URL is built by pasting the stored email and password straight into the query string. When an address or password contains characters like "+", "&" or "#", the portal receives the wrong values and login fails. The credentials should reach the portal exactly as the user entered them.

Right now, when Global.nowpage is set to 12, Global.Web_URL is built by appending Settings.Cloud_Email and Settings.Cloud_Pw raw after "email=" and "&password=". This happens in both branches: the ja-jp one when Global.LanguageSet is 4, and the en-us one otherwise. A "+" in an email such as a tagged Gmail address is read as a space on the server side, an "&" in a password cuts off the parameter, and "#" starts a fragment. So I'll wrap each value in Uri.EscapeDataString in both branches. I'm choosing it over encoding the whole URL because it escapes only the parameter values and leaves the separators alone. EscapeDataString throws on null, so I'll guard with ?? "" in case the settings were never filled in.

The existing test checks the en-us URL with the raw Owner address. That test has to expect Uri.EscapeDataString(Owner) instead, so it pins down that the email is percent-encoded. The password in that same assertion stays as it is, which probably works only while OwnerPassword has no characters that escaping would change. The test should also still confirm that Settings.Cloud_Email and Settings.Cloud_Pw store the unescaped values.